Many screens show placeholder text built from localization key names instead of real English. The bag shows "Bag num:" and "Sell pirce:". The equipment star upgrade shows "Need num t:". The arena shows "Pvpteam power:". The guild hire tab shows "Employ cal num: 0 1", "Emplpy accum money:" and the popup "Emoloy min set time". Players see misspelled, meaningless labels and bare number pairs. Every such string, here and on the arena, leaderboard, mail, achievement, sign-in, VIP, exchange and support screens, should read as proper English, with counts written as "x/y". The tests that read these screens should expect the real wording.

Right now a lot of the UI prints what looks like a humanized localization key followed by its raw parameters. The bag panel says "Bag num: 3" and "Sell pirce: 60". The upgrade-star item says "Need num t: 5 2" or "Need num f: 3 4". The arena home says "Pvpteam power: 14656". The guild employ tab says "Employ cal num: 1 1", "Emplpy accum money: 20", and "Employ guyong money: 0" / "Employ time money: 20" in the accumulated-money dialog. The hire popup shows just "Emoloy min set time" with no explanation. The equipment tests assert exactly these strings, so they currently lock in the placeholder text.

The cause is probably that these keys have no real English entries in the string table, or only entries that echo the key. The formatter then falls back to the key name plus space-separated arguments. The clean fix is to give each key proper English text with its parameters placed where they belong. The alternative is to special-case formatting in each panel's code, but that would spread wording across many scripts and leave the keys as they are. Filling in the table keeps the panels untouched and fixes every screen that uses a key at once.

Some keys need more than a relabel. The upgrade-star key comes in a "t" and an "f" form, which I read as enough versus not enough shards. The enough form should render as the count over the requirement, "5/2", with leading indentation. The not-enough form should wrap the owned count in the [ff0000]…[-] color tag so it shows red, as "3/4". The employ count becomes "Heroes lent: 1/1". The popup should explain the rule: "A lent hero can be called back after 30 minutes." That 30 has to agree with server::Session.HireMinTime, which needs a look. The same goes for the arena strings ("Battles left: 9/10", "Rank:", "Per hour: [mpvp]" with no space before the amount, "Skip the cooldown for 20 gold?"). It also covers the leaderboard, mail "Claim", "Achievements: 1/4", "Signed in 1 of 31 days", "60 gold", "10 gold became 1000 coin.", the hope purchase and the support forum text.

Edge cases: the "num01" and "num02" arena variants both collapse to the same "Battles left: x/10" wording. The zero-attempt state is still told apart by the "Add" button, not by the label. The support forum entry was a literal placeholder that was also used as the opened URL, so its replacement value shows up both on screen and in Application.OpenedURLs. The hope popup assertion now matches "Buy hope for", so that entry must contain that phrase. Anything that substring-matched the old keys, such as the exchange Until on "Exchange success", needs a new anchor like "gold became".

Beyond the string table, every test that reads these screens has to move to the new text. That means the equipment tests here plus the pvp, progress and home tests. Any other panel that uses the same keys would change too and is worth a grep.

The tests should pin the exact rendered wording with the real numbers. Sell price is count times 20. The shard fraction appears before and after one upgrade, with the red tag in the short case. Arena team power reads 14656 and 9946 across replace and auto. Lent counts read 0/1 and 1/1, the recall-time popup appears, and the earned money is 20. That way a missing table entry falls back to key text and fails loudly.